When a sale record is updated from an incoming carrier, a changed sale type id is ignored if the record already has one. Only the type name changes, so the id and name can disagree. The carrier's type id should win whenever it supplies one.

Right now the mapping into returnValue sets SaleTypeId from the carrier only when the stored record's SaleTypeId is 0. Once a record has any type id, later updates can never change it. SaleTypeName, on the other hand, is always copied from the carrier, so after a type change the record ends up with the old id and the new name. The problem is that the condition tests the target when it should test the source.

I'll flip the guard so it checks carrier.SaleTypeId != 0. That way a real incoming id always replaces the stored one, and a carrier with no id (0) still leaves the existing value alone rather than blanking it. I'm not changing the unconditional overwrite of the name. I'll also update the comment to describe the new rule. Tests should pin down three cases: a stored id replaced by a different nonzero carrier id, a stored id kept when the carrier sends 0, and an empty record filled from the carrier.